The user config classes wrap every configuration lookup on the data file in a redundant cast to Configuration. This adds noise across Global Trim, Rev Limiter, Start Fuel, J1850 and the rest. The lookups should read without the casts and behave exactly as before.

In the Global Trim user config, both DataFileToUserConfig and UserConfigToDataFile call GetConfigurationByName("Global Trim") and cast the result to Configuration before assigning it to a Configuration variable. The same pattern repeats in the Rev Limiter, Start Fuel, Engine Temperature, J1850, Speed Limiter and Map Switch configs, sometimes nested as ((Configuration)dataFile.GetConfigurationByName(...)).GetValue(...). The lookup probably already returns Configuration, or is being made to, which would make the cast a no-op. That is worth confirming on DataFile before touching the call sites. I am dropping only these casts. The casts to FeatureFlags on GetValue results stay, because they narrow an untyped value. The (Configuration)featureTable cast in Speed Limiter works on a different variable, so I leave it alone too.

Removing a reference cast does not change how null flows. The existing null checks before writing still run exactly as before, and the reads still dereference the result directly. The other user config files need the same cleanup so the code base stays consistent. For tests, a round trip through DataFileToUserConfig and UserConfigToDataFile for Global Trim (AdjustmentLow and its siblings) and the other configs should yield identical data, which shows behaviour is unchanged.